When a store purchase succeeds today, nothing in the game hears about it except the caller's own callback. Other screens keep showing the item as locked until they refresh for some other reason. A successful purchase should notify the rest of the game so every view reflects what it unlocks right away.

Right now `Purchase` logs the Flurry event and then hands `onDone` straight to `billingService.Purchase`. Only the one caller learns about the outcome. Any view that shows locked content, such as filters, stickers or stage cards, has no hook to re-check `IsPurchased`. I'll introduce a strange signal with no payload and inject it into the store. Then I'll wrap the billing callback so it dispatches the signal only on success and afterwards forwards the result to `onDone`. I'm choosing a broadcast signal over making each caller refresh the others, because callers shouldn't need to know which views depend on a product.

A few details matter. `onDone` may be null, so I invoke it conditionally. A failed purchase must not dispatch. Dispatching before `onDone` means listeners update first. The signal still has to be bound, probably with `injectionBinder` as a cross-context singleton, and views need listeners added. A test should cover both cases: a successful purchase fires the signal once and calls back with true, and a failed one fires nothing.